In the payment method window, tapping a method puts a mask over the window. If the server then rejects that method, for example one it does not know such as "card", the mask never goes away. The window stays blocked and the player cannot pick another method. The mask should clear again.

Right now UIPaymentMethodWindow.SetMask ignores its argument and always activates Mask, so any call meant to hide it leaves it on. That is one cause. The other is probably in UIWindowController. When the window object is already active, it skips SetActive and SetWindowData. So a second message that should carry a new mask state to the same window probably never reaches it. I'll make SetMask honour its value. In the controller I'll also apply data when the window is a fresh copy (no template, or a template with Clone set), not only when it is inactive. An active template used in place keeps its current behaviour, so any other window that relies on being left alone there doesn't change.

The test sets ActivatePayment to "pay://ids=alipay&card" so a second button exists, and clicks Button(Clone)#1. It asserts that getPayInfo was sent with "card". After a short wait it asserts that PaymentMethodWindow(Clone)/Mask is absent from "show". Then it checks that the first button still leads to the alipay PaymentWindow, which proves the window is usable again after the failure.